The third-person camera controller stores the boat UI canvas in a field named `boadUI`, which is a typo for "boat". The misspelling makes the code harder to read and search, and it does not match the "BoatUI" object it refers to. The field should be spelled correctly. Camera behaviour must stay exactly as it is.

In `MainCameraTPController`, a private `Canvas` field called `boadUI` is assigned in `Start` from `GameObject.Find ("BoatUI")`. Later the camera checks it together with `playerUI.enabled` to decide whether to read input such as the L key for `RotateAround`. The name is just a misspelling of "boat", while the lookup string and the comment near the input check both say "boat". Anyone searching for boat-related UI handling would miss this field.

The fix is a plain rename to `boatUI`, applied at the declaration, the assignment in `Start`, and the enabled check. The field is private, so no other script can reference it and nothing outside this class needs to change. The string "BoatUI" stays as it is because it names the scene object, not the field. There is no behaviour change, so the main thing to check is that the project still compiles. I also want camera input to still work while either canvas is enabled.